Form tree editing has three failures. Dragging an element onto one of its own descendants corrupts the tree, because the moved subtree ends up under itself. When a whole form subtree gets its parent links rebuilt with no parent, the root form loses its own form link. Restoring ID uniqueness throws when two questions share the same old ID. Each of these should leave the tree in a consistent state without errors.

In the move branch, pSourceElement is removed and then inserted under pTargetElement, with no check on whether the target lies inside the source's subtree. If it does, the remove detaches the target along with the source, and the insert then makes the source a child of its own descendant, leaving a cycle cut off from the form. I'll walk from pTargetElement up through Parent. If I reach pSourceElement, the move returns before remove() runs, so nothing is touched. The walk starts at the target itself, so dropping an element onto itself is also a no-op. A test should drop a node onto a grandchild and confirm the tree stays the same.

AssignParent(null) sets myForm to null for the whole subtree, even when the node is an ElementForm. A form's own form link should point to itself, so I'll use this as ElementForm. Children still take their parent's myForm, and that now resolves to the root form. Callers that depend on a null form for detached non-form subtrees are unaffected, but that is worth a quick look. In RestoreIDUniqueness, Dictionary.Add throws on a repeated old QuestionID. The doc comment already admits this. I'll keep the first mapping, skip duplicates, and still regenerate the ID. The summaries need updating to match. Tests should cover two questions with the same ID, and a parentless form.